Objects returned by Clone() across the HIP API C# wrappers, such as CmActFileInfo, never release their native copy when disposed, so every clone leaks native memory. A caller who clones and disposes should free the copy, the same as with objects from the public constructors.

Right now CmActFileInfo.Clone() calls CmActFileInfo_Clone through the P/Invoke layer and wraps a non-zero pointer with cMemoryOwn set to false. The doc comment says as much: disposing the wrapper does not free the native clone. The native side probably allocates a fresh copy on every call. Nothing else holds that copy, so with ownership off nobody ever deletes it. The fix is to construct the wrapper with true, so Dispose, or the finalizer if it calls Dispose, deletes the copy the way it does for constructor-made objects. The zero-pointer-to-null path stays as it is.

The same pattern shows up in many sibling classes: RsaKeyParamSet, CmActParamSet, CmByteArrayList, Pkcs11TokenParamSet and the others. They all need the same flip. Every comment that claims Clone results are unowned has to change too, including the one inside UniversalDataSecurityOptionsParamSet.Dispose. A test should confirm that disposing a clone leaves the original usable, and that disposing twice is harmless, since Dispose clears swigCMemOwn.